Several pages in the Lohn settings, employee portal and personnel file screens contain casts that do nothing: the value already has the target type. They add noise and draw redundant-cast warnings. The wanted outcome is cleaner code that behaves exactly as it does now.

In this page's constructor, the subscription to WhenAnyValue(x => x.Code) casts x to string twice: once in the Pflichtfeld check and once where ButtonSave.IsEnabled is set. Code is probably already typed as string, so the cast is redundant and only produces a warning. I still need to confirm the property's declared type. If Code were object or dynamic, removing the cast would change which overload binds, or would stop the code compiling. The other pages have the same pattern. ShowDialog().GetValueOrDefault() already returns bool. SelectedDate.Value.Year is already int. In the Personalakte model, a is probably numeric, and the division still happens in double because of 100d and the double cast on SummeJahrVorjahr.

I am removing the casts and not rewriting the surrounding logic, because the goal is no change in behaviour. The edge case is Code being null or empty. Both before and after, that must add the Pflichtfeld error and disable ButtonSave. A test should set Code to null, to an empty string and to a real value, and check the error and the button state each time.